When I click Save in the header and the policy or the configuration fails to save, nothing tells me. The error is swallowed, so I believe my changes were written when they were not. A failed save should keep my edits on screen and show a message saying the changes could not be saved.

Right now the save handler calls policy.save() and then reloads the policy from FullFileName. If Config.Saved is false, it calls Config.save() and re-initialises usrConLoggerSettings1. The save results are ignored. Everything sits in a try with an empty catch. So a save that fails, whether it returns a failure or throws, passes silently. In the policy case it is worse: loadPolicy then reloads the old file contents over the user's edits. I'm relying on save() returning a bool that reports success for both the policy and Config. I should confirm that in their definitions.

I'll check each result. On failure I throw an IOException that names the policy file or "config.xml", so one catch handles both the thrown and the returned failures. Throwing before loadPolicy keeps the edits on screen. Throwing before InitConfig leaves the logger settings control alone. The catch shows a warning MessageBox with the exception message. One thing to note: if the policy save fails, the config save is skipped. A test should make save() return false and check that the form keeps its values and the message appears.